When the Transitions search tab is opened, the transition type and category choices are probably not filled in from the format of the document versions being searched. They should come from the checked versions, or from the current version when none are checked, so transition searches work.

The existing cbxTranFormatFillIn takes a version id string and, if it holds a comma, keeps only the text before the first comma. It computes that cut from cbxTranVersion.Tag rather than from its own argument, so it depends on the Tag already being set to the same list. Nothing shown sets the Tag or calls the fill-in when the user reaches the Transitions tab. Because of that, the tab probably shows stale choices or none at all until some other path runs. I am hooking the tab's Click event, in the designer file, to a handler. I could fill the list when the form loads, but the checked versions can change after that, so I want the list rebuilt each time the tab is clicked.

The handler sets cbxTranVersion.Tag before it calls the fill-in, which the substring code needs. If lstCheckedDocVersions has entries, the Tag is DVISearchList. Otherwise it is _MyDocVersion's VersionID, or null when there is no current version. A null Tag skips the fill-in, which avoids calling ToString on null. A test should cover three cases: several checked versions, where the first id's format is used; no checked versions with a current version; and neither, where nothing is filled in and nothing throws.